Opening the VT0 parameters page changes the loaded ROM even when the user touches nothing. As the page fills its checkboxes from the ROM, each box's change handler fires and writes that state straight back, so the file can differ from the original without any edit. Loading a page must never write. The page is also incomplete. The launch-control checkbox has no behaviour behind it. The buttons for adding and removing disabled trouble codes have none either. Users need to turn launch control on and off, and to manage the disabled-code list, from this page.

The page's InitializeComponent attaches every CheckStateChanged handler at the moment each checkbox is laid out. After that, the code sets the boxes from the ROM. The four basic checks go through setCheckBox in the constructor. The 2nd O2 sensor, oxygen sensors and checksum boxes are set right after their handlers are wired. So each assignment that differs from the designer default fires a handler, and the handler calls the matching disable method on the VT0Ecu. Simply opening the page therefore writes to the ROM. Whether a write really changes any bytes depends on each setter, but the page should not be calling setters at all while it loads.

I won't add a "loading" flag that every handler has to check, because that touches many methods and is easy to forget in the next handler. Attaching a handler only after its box holds the ROM's value is simpler. For vssCheck, tempCheck, celCheck, psCheck, knock and speedlimiter, I attach them in the constructor right after the setCheckBox calls, with a comment explaining the ordering. For o2sensor2, o2sensors and checksum, the state is set inside InitializeComponent, so I attach each handler just after its own if/else that sets Checked. speedlimiter's designer default of true stays as it is.

The `rom` field now lives in ParamPage as a protected member, and ParamPage(RomRep.HondaEcu) assigns it. If this page keeps its own `rom` declaration, the field probably hides the base one. Then whichever constructor sets one copy leaves the other null, so I drop the local declaration and use the inherited field. InitializeComponent reads rom.getType() to decide on the Euro PW0 extras, so the ROM still has to be set before that call. That part of the constructor needs a look to confirm the order holds.

For launch control, the handler passes launchEnable.Checked to enableLaunch and enables or disables launchSpeedBox and launchRpmBox to match. When launch control is switched on, it refreshes both boxes from getLaunchSpeed and getLaunchRpm, so they show what the ROM now holds. When it is switched off, the boxes are just greyed out and their text is left alone.

Disabled codes come in two kinds. Some the ROM can switch off one by one through a code bit. The rest go into the CEL disable vector. When adding a code, I open the AddCode dialog and act only on OK with a code above zero. Its OK button now reads the text through ParamPage.getBoxVal, which turns non-numeric input into 0, so the `> 0` test also rejects junk. If isCodeBitDisable says the code can be handled by a bit, I set that bit. Otherwise I add the code to the vector. When removing, I do nothing if no item is selected. Otherwise I try removeCelDisable first, and if that does not report success and the code's bit is set, I clear the bit. Both paths finish with enableDisCodesGroup so the list redraws from the ROM. I still need to check that the list items convert cleanly with Convert.ToInt32, and what each ROM call returns on failure.

A test should load a VT0 ROM, open the page, and check that the ROM bytes match the file exactly. It should then toggle each checkbox once and check that only the expected bytes change. For codes, a bit-disableable code and a vector code should each survive an add-then-remove round trip back to the original bytes. Cancelling the dialog and entering non-numeric text must leave the ROM unchanged.